The test classes for the board, the dialogs and the miscellaneous checks each carry their own copies of the same helpers: booting to the title screen, pressing Play to reach the map, waiting for a dialog to be displayed, pressing a dialog's numbered button, reading a currency amount and reading the moves left. These copies have already drifted apart in names, time limits and the way they find dialogs. I want a single shared set that all of them use, so a fix to how a test waits or boots happens once and every test behaves the same way.

Today `StartLevel` in the board tests does the whole boot by hand. It registers the scenes, loads the boot scene and waits up to 600 frames for the Main scene with the curtain gone. Then it invokes the `ButtonPlay` click and waits again for the Map scene. The misc tests have nearly the same steps under the names `StartToTitle` and `PlayToMap`, and the base `GameTest` now has its own `PlayToMap` as well. The board file also holds private copies of `MovesLeft`, `Stock`, `WaitForDialog<T>` and `Press(DialogGeneric2, int)`. The dialog tests have their own `WaitForDialog`, `Press` and `Amount`, and the misc tests have `MovesLeft`. The logic is the same in each place, but the names and details differ.

The copies have drifted in ways that matter. The board version of `WaitForDialog` finds the dialog with `FindObjectOfType<T>` and allows 600 frames. The dialog-test version asks `DialogsController` for the newest dialog of that type and allows 120 frames. Because of this, two dialogs of the same type could be resolved differently depending on which file a test lives in. The currency reader is `Stock` in one file and `Amount` in another, even though both read the same `ObscuredInt` from `UserManager`.

I'll move all of these into `GameTest` as protected members: `WaitForDialog<T>`, `Press(DialogGeneric2, int)`, `Amount`, `MovesLeft`, a `LoadLevel` for entering the Game scene, and a `Tap` helper that the base `PlayToMap` uses to press `ButtonPlay`. For the dialog lookup I prefer the `DialogsController` approach over `FindObjectOfType`. Taking the last dialog on the stack is deterministic when several dialogs are open, while `FindObjectOfType` would return an arbitrary match. The frame limit becomes a parameter that defaults to 600. The dialog tests keep their tighter timing by passing 120 explicitly. The failure message now adds the collected exceptions, which the dialog tests' version left out.

In the board tests, `StartLevel` then shrinks to `StartToTitle(); PlayToMap();` before its optional `beforeLevel` step. `Stock` calls become `Amount` calls, and the private duplicates go away. `Press(Component, string)` stays local, because it is only used here and finds buttons by name.

There are a few edge cases to check. The base `WaitForDialog` is an instance method, not a static one, so every caller has to be an instance method. In the board file the dialog waits seem to happen inside test methods, which is fine, but it needs a check. In the misc tests, `PressMessageBoxButton` probably has to stop being static for the same reason. The board file still relies on `m_curtainHidden` being reset and set by the scene-transition listener. Its `StartLevel` must share the base class's field rather than a shadowing local one, or the curtain waits after `PlayToMap` would read a stale value. I still need to confirm that the board file keeps no listener of its own, and to see how the rest of `StartLevel` waits for the Game scene. Misc tests also set `m_curtainHidden = false` before the cheat-sheet jump, and that wait doesn't use the flag, so it can go. One more difference: the misc tests' old `PlayToMap` ran 10 extra frames after reaching the map, so I should confirm the base `WaitForMap` settles comparably.

No new behaviour is under test. The existing suites are the check: the booster test must still see stock drop to 1 and 0, and the win test must still see coins rise by 60 plus 30 and gain one life. The dialog tests must still find their dialogs within 120 frames. All of them should pass unchanged, with `Host.Exceptions` empty where they assert that.